In the block that builds the Akt description text, the creator and last-modifier lookups are stored in variables named `user1` and `user2`. These names hide which one belongs to `OwnerDSN` and which to `ModifierDSN`, so they are easy to mix up when the code is edited. They should be renamed to say what they hold, with no change to the output.

Right now the code searches `users` twice with `FirstOrDefault`, once matching `akt.OwnerDSN` and once matching `akt.ModifierDSN`. If a match is found, it appends an "Ersteller:" line or a "Zuletzt geändert von:" line with that user's `Name`. The only link between each variable and its role is the lambda next to it, so anyone who later touches the string lines could easily write `user2` where `user1` was meant. I'm going to rename them `owner` and `modifier` so they match the DSN properties and the German labels.

This is just a rename inside the local scope. The null checks, the order of the lines, the label text and the later "Zuletzt geändert am:" line all stay exactly as they are. It's probably worth checking that no other code in the same method or scope already uses `owner` or `modifier`, because that would cause a compile error. Since behaviour doesn't change, I don't need a new test. An existing check on the generated text, if there is one, should still pass as it is.